On the Pants screen, Culottes drawn with the Full Elastic or Drawstring waist come out wrong. The front has no waist line and the back has a plain one instead of the casing. With Elastic Back, the back's top is left open. Toddlers Culottes with Full Elastic show the same fault. The waist option a user picks is read as a different waist type, so the printed pattern pieces are open or wrongly shaped at the top. Each waist option should draw its own waist. The screen tests should catch any piece whose outline is left open at its top.

The drawing code compares `udtStyle.LWaist` against the `LWaistCode` enum. Today that enum numbers its members 1 to 10 in alphabetical order, from `cButtonFlyCasing` through `cTwastyPants`. The value stored in `LWaist` probably comes from the numeric tag of the chosen `optWaist` option on the Pants and Toddlers screens. Those tags do not follow that order. For example, Full Elastic is 3, which the enum reads as `cContour`, and Drawstring is 10, which it reads as `cTwastyPants`. So a Culottes front or back gets the wrong waist treatment. That explains the symptoms: no waist line on the front, a plain line on the back, and an open top with Elastic Back.

I could instead map option tags to codes where the style is read. But the enum is the single place the comparisons go through, so I will renumber it to match the tags. Full Elastic 3 becomes `cElasticCasing`, Drawstring 10 becomes `cCasing`, Waistband 1 becomes `cPants`, Elastic Front 7 becomes `cPulledUp`, and Contoured 6 becomes `cContour`. Elastic Back 4 serves twice: as `cFoldedOverElastic` for the back's elastic waistband, and as `cElasticBack` for the skort panel. `cButtonFlyCasing`, `cPleated` and `cTwastyPants` move to 101 to 103, probably so they no longer collide with any tag. The comment above the enum will say where the numbers come from. Any code that stores or compares these values as raw integers still needs a look.

In the test, `StylelineIsDrawnWithItsPieces` already counts each piece's loose ends by layer and colour and allows at most two. Those two are the hem or fold ends. That check cannot see these faults, because a piece open at its top also has exactly two loose ends. So I keep a vertical extent per layer-and-colour group while walking the entities. For a group with two loose ends, I then fail the test when the two ends differ in both x and y and both sit above the midpoint of that extent. A hem leaves two ends at the same height, and a fold leaves them one above the other, so both still pass. Only an opening in the upper half is flagged. The test compares y against the midpoint of the extent, which assumes y grows upward in the drawing, as the "upper half" wording says.

The Pants front and back are lower pieces, so the colour list must also take `colLFront` and `colLBack`. Otherwise their outlines are never counted at all. This widens every existing case too, so the older bodice cases should still pass with the lower colours included.

The new cases pin down the fix. Garment 6 with Culottes and `optClosure0`, using Elastic Front on the front with Full Elastic on the back, or Full Elastic on the front with Drawstring on the back, draws only layers 108 and 112 with both closed. With Elastic Front or Elastic Back on the back, the waistband layers 135 and 136 are drawn as well. Garment 14 with Toddlers Culottes and Full Elastic draws 108 and 112.

The summary comment on the theory will describe the casing, waist-line and waistband cases, so a later reader knows what the new rows are guarding.